The image-compose method in the dialog element is hard to read because its locals are named `@operator`, `num` and `num2`, which say nothing about what they hold. Anyone changing the scaling or blend logic has to re-derive what each value means. Please give them descriptive names so the method reads clearly, without changing what gets drawn.

The method saves the context and stores the current Operator in a local called `@operator`, then sets `_blendMode`. It loads the asset surface and computes two ratios, `num` and `num2`: outer width over image width and outer height over image height. It scales the context by those ratios, shows the surface at drawX and drawY divided by the matching ratio, puts the stored operator back, and restores. The comments already explain the horizontal and vertical stretch, but the names hide which value is which, and `@operator` only exists to dodge the keyword. I'll rename them to `previousOperator`, `scaleX` and `scaleY`. That matches the comments and makes it obvious that drawX pairs with scaleX and drawY with scaleY.

This is a rename only. I'm not restructuring anything, such as dropping the manual operator restore in favour of Save/Restore alone, because that would change more than readability asks for. Every use sits inside this method, so nothing else needs editing. A regression check only needs to confirm that the element still renders at the same size, position and blend mode as before.